When a consumer of this child-row collection enumerates it or calls Contains or IndexOf through the non-generic IList/IEnumerable interfaces, it gets or expects the internal row manager objects rather than the row views. Lookups by row view therefore fail. The collection should consistently expose and match row views.

The explicit non-generic interface members pass straight through to `_rows`, which holds `ChildRowManager` instances. Enumeration yields those managers. `Contains` and `IndexOf` compare the caller's object against managers. A caller holding a row view, which is presumably what the indexer and binding consumers work with, never finds a match and iterates the wrong type. The fix is to translate between the public shape and the internal one at this boundary rather than change what `_rows` stores.

For enumeration I yield each manager's `RowView` through an iterator. `IndexOf` becomes a linear scan that compares `RowView` to the argument with `object.Equals`, which handles null without throwing. `Contains` delegates to `IndexOf`, so the two can't diverge. Other members like `Insert`, `Remove` and the indexer still need a look to confirm they speak row views too. Tests should check that enumeration yields row views, that `IndexOf` returns the right position for a row view and -1 for a manager or unknown object, and that `Contains` agrees with it.